Today there is no way to change the quality level of a camera's JPEG stream for a given channel. The related stream settings already have a path to the camera. We need a simple call that sends the level and channel, so JPEG live image quality can be adjusted like the other stream settings.

This file already has small static sender classes that each wrap one camera CGI. They all go through CameraStreamCgi.Send with the same connection arguments: host, port, user, SecureString password, proxy details, ssl and authentication type. Each sender then adds its own trailing values. Nothing here sends CameraChangeJpegMode_Cgi, so a caller can't set the JPEG quality stage.

I'll add one more static sender in the same style instead of a new general mechanism. It takes the quality level and the channel as ints, converts them with ToString, and passes them in that order after the shared arguments. It returns the bool from CameraStreamCgi.Send. The CGI id has to match an entry in the CGI definition file. Whether that entry already exists there, and in what parameter order, still needs a look. A test should check that the level and channel reach the request in that order.